In the repair status text, the counter of loose wrench fasteners is named in a way that does not match what it counts. It only counts bolts whose kind is Nut, alongside a separate screw counter. The name should say that plainly, so whoever next touches the hint text does not misread which fasteners land in which line.

The status builder walks every loose RepairBolt. For each one that exists and is not Tight, it bumps one counter when Kind is Fastener.Nut and bumps screws otherwise. It then appends the wrench line and the screwdriver line when their counts are above zero. The first counter is called turnable, but screws turn too. That name hides the fact that it is really the Nut branch of a two-way split, and it reads oddly next to screws. I'm renaming it to nuts so the pair mirrors the Fastener kinds being tested.

This is a pure rename inside one local scope. The condition, the null and Tight checks, the "> 0" guards and the Loc.F strings ("Bolts to tighten with the wrench: {0}" and the screwdriver line) all stay exactly as they are, so the output text does not change. I'm not retitling the visible wrench message to say nuts, because that would break localisation keys. A test would only need to confirm that the counts still come out right for a mix of loose nuts, loose screws and tight fasteners.